Converting a color back to byte components gives a wrong value when a channel is exactly 1.0. Multiplying by 256 gives 256, which does not fit in a byte, so full-intensity red, green, blue or alpha comes out incorrectly. These byte accessors should return 255 for a full channel, with every other value unchanged.

Each byte property (alpha, red, green and blue) currently casts the float channel times 256 to a byte. The comment on the alpha getter says this undoes the byte constructor, which probably divides by 256. That round-trips values from 0 through 255, but a channel set to 1.0 yields 256, and the cast turns that into a wrong byte instead of 255. I'm clamping with Math.Min against 255 before the cast in all four getters. I could switch to multiplying by 255, but that would break the round trip with the byte constructor for every other value. Clamping only changes the single case that overflows.

I'll also reword the alpha comment so it describes the new behaviour. This does not handle channels below zero, and I still need to check whether any other code converts to bytes the same way. A test should check that 1.0 maps to 255 for each channel, that bytes from 0 to 255 survive a round trip through the byte constructor, and that a value like 0.5 still gives 128.